In the roster screen, the objects created for the "substitutes" header and for the empty "add a player" slot use throwaway names such as `itemL` and `i`. A reader cannot tell what each one is without tracing the prefab constant. Nearby scene code has similar vague names. These should read as what they represent, so the UI-building code is easier to follow and maintain. Behaviour must stay exactly the same.

In RosterUserTeamScene, the method that builds the list first creates one roster item per player. It then instantiates the ROSTER_SUBSTITUTES prefab into a local called `itemL`. If `team.getSquadSize()` is below `Team.MAX_SQUAD_SIZE`, it also instantiates ROSTER_ITEM_EMPTY into a local called `i`. The removal handler does the same: when `FindObjectOfType<RosterItemEmpty>()` returns null, it adds another empty slot through a local also named `i`. The problem is readability only. `i` usually means a loop index, and `itemL` says nothing about being the substitutes header.

I'm going with purely local renames. In the build method, `itemL` becomes `substitutesHeader` and `i` becomes `emptyItem`. The second empty-slot block gets the same name, so the two spots read alike. I considered pulling the repeated instantiate, SetParent and localScale sequence into a helper, since it appears three times here and again in other scenes. I'm keeping this to naming so the change has no behavioural surface. A helper can come separately if it's wanted.

In the same spirit, the TrainingScene locals called `prefab` should become `row` and `spot`. In SceneBaseBehavior, `positionDifferencesFromFirstObject` should become `firstObjectY`, because it holds the first object's y, not a difference. Each name is scoped to its block, so no other code can depend on it. There is no logic to test beyond confirming the project compiles. A quick manual check should show the roster still gets its substitutes header, and gets an empty slot only when the squad has room or after a removal.